Stock calls across the game UI identify currencies and special items by bare numeric IDs such as 27 for gems, 3329 for pearls, 3643 for dino coins and 2834 for the free floors guest action. Nothing in those calls says which resource is meant, so a reader has to remember the mapping, and a single mistyped digit takes or checks the wrong resource without any warning. I want these stock operations to name the resource they refer to, readably and in one consistent way, with no change to gameplay behaviour.

In the production window, gem checks and charges pass the literal 27 to Stock.instance. This happens in CheckMaterial and Take when opening a product slot, and in GetMaterialCount and Take when speeding up production. The same pattern repeats in the speed windows, shop items, construction items and recipe purchases. Pearls (3329), dino coins (3643) and the floors guest action (2834) are handled the same way. The numbers are correct today, but they are opaque and easy to get wrong.

I'll refer to these resources through named members of a Sid holder: Sid.Gem, Sid.Pearl, Sid.DinoCoin and Sid.FloorsGuestAction. I'm not adding wrapper methods like TakeGems, because Stock's existing API already works on any sid, and a name for the sid is all that's missing. The members have to be int constants (or something that converts to int) so they keep matching the existing Stock overloads. Their values must be exactly the old literals, or balances would be read and charged against the wrong item.

I'm limiting this pass to Stock calls. The 27 passed to OpenSimpleAndPurchaseWindows and OpenConfirmWindow stays as it is. So does the 27 in AchivementManager.CheckAction, and so do the "3329" and "3643" strings used for sprite lookups. Those would probably be worth a later look, but mixing them in here would widen the change. A test should check that Sid.Gem equals 27 and that each other constant equals its old number. It should also check that a speed-up or slot purchase still takes the expected gem amount from stock.